When a report is launched from a search form, the code that reads the focused row's "handle" makes the grid call twice: once to check the type and once more to cast it. This happens in several search screens. Each screen should read the value once and keep the same behaviour: it sends 0 when the grid is empty or a group row has focus.

Right now the report handler checks that gridViewPes has rows. It then calls GetFocusedRowCellValue("handle") to test whether the value is an int, and calls it a second time to unbox the value for the cast. That means two lookups on the focused row and a repeated expression that is easy to get out of sync. The fix is a C# type pattern that binds the value to a local, here focado, and uses it in the conditional. Wrapping the value in Convert.ToInt32 would not work. It would throw or produce a value for a null or non-int cell, which is exactly what a group row gives, and the 0 fallback exists for that case.

The short-circuit on RowCount > 0 still runs first, and the handle still goes to ExecutarRelatorio through ToString. The same pattern repeats in the NFSe, NFCe, NFe, CTe and the other search forms, so I'm updating them all the same way. A test should check three cases: a focused int handle is passed through, and both an empty grid and a focused group row yield "0".